The handler that offers the 30-day trial extension still calls MessageBoxWPF.ShowDialog for both of its prompts. It should use the message box entry point that the rest of the code is meant to call, so this handler stays consistent and keeps building.

The handler shows one of two prompts, and both go through MessageBoxWPF.ShowDialog. If Settings.Default.ExtendedTrial is set, it shows an informational notice and returns. Otherwise it asks a Yes/No question with MessageBoxButtonsWPF.YesNo and MessageBoxIconWPF.Information, and casts the result with (bool) before branching. The entry point the project is meant to use is probably MessageBoxWPF.Show, so I am switching both calls to Show and keeping the same arguments.

I am not changing the flow, the text, the buttons or the icon. What I still need to confirm is the return type of Show in the Yes/No overload. The (bool) cast must still compile and must still mean "Yes". If Show returns a nullable or a different result type, I have to rework the cast. A test should check that the informational path still returns early, and that choosing Yes on the second prompt enters the branch and choosing No does not.